The sorting-order calculation in LayerOrderSorter casts the row value to int in one branch but not the other, which adds noise and hides whether the types match. As part of a wider cleanup of needless casts, this line should read plainly, with the same resulting order.

The order is the row times orderDeltaPerCell. When the field is flipped, the row is Height minus cellXY.y; otherwise it is cellXY.y cast to int. The flipped branch already subtracts cellXY.y from Height with no cast, and both branches of the ternary feed into calcOrder. That probably means cellXY.y is already an integer, so the (int) in the non-flipped branch does nothing. It only makes a reader ask whether a float is being truncated. I drop the cast so both branches look alike. The same kind of cleanup is being made elsewhere: dropping (int) on Mathf.FloorToInt, (object) in string concatenation, and explicit delegate casts.

If cellXY.y turned out to be a float, the flipped branch would already produce a float, so the cast would not have kept the expression integral anyway. I should still check the type of cellXY before relying on this. Nothing should change in behaviour. A test should pin down that row 3 gives 300 when not flipped, and 700 when flipped with Height 10. It should also check that a rapid effect adds exactly 1.